The save tests have comments that begin with a "Job 7:" prefix. That label is internal planning shorthand and tells a reader nothing about what the test checks. The comments should describe only the behaviour under test, so they stay meaningful once the planning label no longer applies.

Three test comments in SaveTests open with "Job 7:". They are on SavedProgressComesBackInTheNextPlay, DeletedPartyStartsOver, and the theory about ChapiterManager raising chapter 1, 2 or 3. The rest of each comment already says what the test checks: the party is written and the progress comes back, DeleteParty removes the file, and the chapter follows the finished puzzles. So the prefix adds nothing. It only ties the tests to a work item a future reader won't know about. I'm dropping the prefix and keeping the descriptive sentence as it is, apart from capitalizing its first letter. Rewriting the comments would risk changing their meaning for no gain.

This touches comments only. The test code, the Fact and Theory attributes and the InlineData cases stay the same, so behaviour can't change and no new test is needed. Other files are being cleaned up along with this one, so I'll probably search the project for any remaining "Job" prefixes to keep things consistent.